The module that loads, saves and displays the twelve monthly counter readings per project is hard to follow. The two arrays it works with are called `cbu` and `cbv`. The validation error box gets its title from a form accessor called `kzr`. None of these names says what it holds or which form it is. Please give the two reading sets and the main-form accessor meaningful names so this code reads clearly. Load, save, display, write-back and validation must behave exactly as they do now, with no change to stored data or to the form.

This module moves monthly counter values between the SQLite table, two arrays on `FormDataStore.Parameters(0)` and twelve numbered controls on a form. The load routine reads the project's rows and files each one by its column 2 value: 1 goes to the first array, 2 to the second, and any other value is skipped. The save routine deletes the project's rows and writes 24 new ones, months 1 to 12 from the first array and then months 1 to 12 from the second. `ShowCountsOnForm` copies one array into the controls, and the matching write-back copies the controls into the array through `CLng`. `ValidateControlValues` shows a critical message box whose title is the main form's `Text`.

The problem is only naming. `cbu` and `cbv` say nothing about their contents, and `kzr()` does not say which form it returns. Someone reading the validation catch has to look up the accessor to learn that the title comes from the main form. The doc comments repeat the opaque array names, so they explain little. The other modules are getting the same treatment: `BRIRARIX_Kessel`, `FMeineBHKWDetails` and `Hauptform` replace the old accessors, and record fields get readable names. This module should use the same vocabulary.

I'm renaming the fields to `CounterReadingsA` and `CounterReadingsB` and not inventing names for what the two sets mean. The code only tells them apart by the column 2 discriminator and the Table 1 and Table 2 arguments. Any more specific label would be a guess. An A/B suffix keeps the one-to-one mapping to discriminators 1 and 2 easy to see. For the message box title I'm switching to `Hauptform()`, the name the other modules now use for the main form. The doc comments get the new names too, so they still match the code.

Behaviour must not move. The `ReDim` to 12 without `Preserve` still clears both arrays before the connection opens, so a month with no row stays 0 even if the open fails. A month in column 0 outside 0 to 12 still throws and ends the read at the message box with the remaining rows unread. Rows with another column 2 value are still ignored. The delete still comes before the inserts, so a repeated save replaces rows instead of adding to them. `CLng` still rounds half to even on write-back. The command text pieces from `StringTable2.chy` and the format strings keep the same keys. I'm touching identifiers only, not the SQL or the control names.

The rename has to land where the fields and accessor are defined. The structure behind `FormDataStore.Parameters` needs its `cbu` and `cbv` members renamed, and the forms container needs `kzr` exposed as `Hauptform`. Other references to `cbu`, `cbv` or `kzr` elsewhere in the project still need a search. Any missed reference should fail to compile rather than fail quietly, which is helpful here. Code that reaches these members through late binding or reflection would not fail at compile time, so I want to check for that.

A test should pin down a round trip for a project: fill both arrays, save, clear, load again. Months 1 to 12 of each array must come back unchanged and land in the right array, with 1 mapped to A and 2 to B. It should also check that `ShowCountsOnForm(1)` and `ShowCountsOnForm(2)` display A and B respectively, and that any other argument changes nothing. Write-back should keep the half-to-even rounding. A non-numeric control should make validation return False with the main form's caption as the title.